After finishing a level, the level selection screen's progress animation does not start from the level just played. The player should see the screen open on that world, with the character marker on the finished level, and then watch it move to the next level as that level unlocks. Otherwise the sense of progression after a level is lost.

When a level ends, the level selection parameters are kept across the scene load. When the screen is built, it receives the target world and level with the progress animation flag. Nothing records which level was just left, so the animation has no proper starting point. To fix this, I capture the current world and level from the GameManager at the moment the parameters are posted, converted to zero-based indices. When the progress animation is requested and that origin is known, I first set the screen to the left level without animation and show it. Then I apply the real target with the animation. Only the GUIManager changes, so the selection screen itself stays untouched. When the parameters come from the menu scene, there is probably no GameManager, and the old behaviour stays.

A test in MenuTests should pin this down. It unlocks a level, loads ExWorld2_Lvl2 and puts Perso at the exit until the selection screen shows. Then it checks that the world label reads "World 2", that Gary starts on Cont_Level2, and that after three seconds he sits on Cont_Level3 with its Base_On active.